When a CanOpen object dictionary entry is replaced by a new entry with the same index, sub-index and key, unlinking the old entry also drops the new one from the node's lookups. The node then loses an entry it still needs. Unlinking must only remove the entry being unlinked.

UnLinkWithCoNode removes IndexSubIndex from EntriesGlobalDico and Key from DicoEntries whenever those keys exist. It never checks which entry the key maps to. When a second entry such as another OdEntUInt with the same key and index is constructed, it probably takes over both slots. A later UnLinkWithCoNode on the first entry then removes the replacement. The fix is to remove a mapping only when the stored value is this entry, using a reference comparison. I keep the ContainsKey test so the indexer cannot throw, and I keep the existing lock on DicoEntries around that lookup-and-remove.

The OdEntries variant needs the same guard on EntriesGlobalDico and on its Entries collection. That collection looks non-generic, so it needs an object cast to compare references. A test should build a node, create two entries with the same key ("CfgTest") and index 0x2002 sub 6, and unlink the first. It should then assert with Assert.Same that both maps still return the second entry.